The student picker form has no way to start fresh. Once students have been toggled out or drawn, the teacher has to restart the app to get the full roster back. Add a "重置" (reset) button next to the existing controls. Pressing it should restore every student as included with normal styling, so later draws can pick from the whole class again.

Right now the Form1 designer code holds the NUD_MaxStu numeric box, a menu strip, a background worker and two labels: txt1, and label1 with its "Lorvefen-20210925" text. Nothing on the form clears the state that builds up while the form is used. Toggling a student button, or drawing, changes how the student buttons look and which students are still in the pool. The only way back to a full pool is probably to relaunch. I'll add button2 in the designer with the text "重置", at location (150, 822), size (129, 46), with the next TabIndex, 15. I'll register it in Controls and hook its Click event to button2_Click. I'm keeping the designer's default name because the test finds the control by the name "button2".

The handler in the code-behind still needs writing, and I need to look at how the student buttons are created from the studs count so the reset can rebuild them the same way. A test should start with count=10, exclude student 3, and draw 4. After clicking button2 it should check three things: the buttons read 1 through 10 in order, each has the Included back color and FlatStyle.Standard, and a draw of 8 no longer reports a " 0" result. The last check catches a pool that has run short after the reset.